When the phone's language or region changes after the app has been used, the app crashes on the next start. The app should open to the home screen normally under any culture, so that a settings change does not leave users unable to start it.

At startup the home activity reads the "RATEUS_NOTIFIED" shared preference and runs it through DateTime.Parse. It stores DateTime.Now.ToString() back in the same key. Both calls use the current culture. So a date saved under en-US is later parsed under ar-SA, where the calendar and format differ. Parse then throws and the app crashes before the home screen appears. The fix is to write the date with the invariant culture and read it with the invariant culture. I also switch to TryParse. A value already saved in the old culture-specific form then fails softly and LastTime stays at its default. That default is long ago, so the rate-us screen shows once and the stored value is rewritten in the invariant format.

The test I'm adding pins this down. It starts the device under en-US so a date gets saved. It switches the current culture to ar-SA and restarts with the same data. It then asserts the screen begins with "== HomeActivity" and does not contain "app crashed". The test restores the original culture in a finally block so other tests are unaffected.